When the tender file fails to save, the user sees the "生成招标文件失败" message, yet the operation still reports success to its caller. The caller should be told it failed. Also, the temporary XML file's writer should always be released even if writing throws.

In the generation routine, when SavePrjData returns false the code shows the failure message box and then falls through to the common "return true", so callers can't distinguish a failed save from a successful one. I'll make the else branch return false right after the message box, leaving the success path and its return true as they are. Callers that check the result probably need a look to confirm they react sensibly to false.

In SavePrjData itself, the StreamWriter for the temporary ".xml" file is closed only when WriteXml completes; if it throws, the writer stays open past the catch, which may leave the file locked. Wrapping the writer in a using block releases it on any exit path, and keeping the explicit Close inside is harmless. A test should force a save failure and assert the routine returns false.